When the talk text is in the middle of its reveal, skipping ahead with "show all" should leave the full text on screen and end the reveal. Today the reveal can carry on from where it was, so the player's skip does not reliably finish the text. That leaves the talk looking incomplete.

In RubyTestUGUI, showAll activates every ruby object and sets m_text.text to m_rubyCutText. It does not touch m_showIndex, the counter the reveal probably advances on each update. So after a skip, the next frames probably go on stepping from the old index. They may overwrite the full text with a shorter prefix, and isActive may stay true until the counter catches up. My fix is to set m_showIndex to m_rubyCutText.Length inside showAll, so the reveal sees itself as finished. That keeps the state in one place. The other route would be adding a separate "skipped" flag that the update and isActive would both need to check. I still need to confirm that isActive and the update key off m_showIndex against that length.

The test builds a RubyTestUGUI on a Text and enters "Shinobi". It starts the reveal and runs a few frames, then calls showAll. After a few more frames it asserts that the text is still "Shinobi" and that isActive is false. The frames after the skip are the part that matters.